When any operation template has no name, choosing an operation from the operation dropdown can start the wrong one. The dropdown lists only named templates, but the start button looks up the selection against the full template list, so every entry after an unnamed template is off by one. The operation started should always be the one the player picked. Unnamed templates should stay out of the list but still be eligible for random selection.

Today the combo fills index 0 with the "random" entry and then adds `ot.Name` for each template in `_availableTemplates`, skipping those whose name is null or empty. The start handler then indexes `_availableTemplates[cboOperation.SelectedIndex - 1]`. Once a nameless template sits earlier in the list, the combo positions and the list positions no longer match, so the wrong `XmlFilename` is loaded. The bounds check `SelectedIndex - 1 < _availableTemplates.Count` only stops the index from running past the end. It does nothing about the shift.

One option is to add the nameless templates to the combo under some placeholder text. But the comment says they are skipped, so I keep them hidden. In the start handler I build the same filtered view the combo uses, with `FindAll` and `!string.IsNullOrEmpty(ot.Name)`, and index into that. The filter matches the combo's `ot.Name != null && ot.Name != string.Empty` test exactly. The bounds check now uses the filtered count. The random branch still passes the full `_availableTemplates`, so unnamed templates can still be picked at random. I also update both comments to describe this. A test should load a template list with an unnamed entry in the middle, select each named entry, and check that the matching `XmlFilename` is chosen. It should also check that index 0 still goes down the random path.